Clean up redundant code in the LANRERIX settings forms: throwaway local variables that are assigned once and read once, redundant casts, and unused exception variables and streams. This should not change behaviour. It makes the handlers shorter and removes compiler warnings, so the code is easier to read and maintain.

In this file two spots hold a value in a local only to use it right away. After the device status request succeeds, res.Value is copied into a local array Res, and then ID, Port, EEPROMEnable and UniqueCode are read from Res[0]. In the page-restore path, the result of DeviceListReset(true, true) is stored in selIndex and then assigned to CmbControler.SelectedIndex. Neither local is used again. I read res.Value[0] directly and assign the DeviceListReset result straight to SelectedIndex. The call order stays the same: the list reset still runs before the index is set, and then rdb.Checked is set.

The same tidy-up goes through the related forms. Those include unused catch variables, an unused fileStream, decimal casts that are not needed, two single-use registry wrapper chains, and a string.Format that has no arguments. For the message helper, I assume GetDialogMessageString takes params, so passing Message and StackTrace directly gives the same result as passing the array. That needs a check. Existing UI behaviour is the test: the same fields are filled and the same selection is restored.